The safe stop footers still reference the old resource keys with the "cl0Nessy…" prefix, and they still build their flow documents through the old string extension calls. The string package now uses "cl0Dorreren…" keys, and the flow-document helpers now come from the shared Dorreren FE common code. The footer needs to compile against both and to keep showing the same messages. That means the slope inputs message, the reset-or-input-1 message, and the torque-versus-brake delay message, still in the same placeholder order and still stacked with line breaks.

This footer collects the failed plausibility checks into one string. If the inputs config check fails, it adds the slope inputs message. If the V2 check on safe stop 2 inputs fails, it adds the reset-or-input-1 message, formatted with safeStopInput1 and then safeStopInput2. If TorqueDelayisEqualOrGreaterThanBrakeDelay fails, it adds the torque delay message, formatted with the brake delay name first and the torque delay name second. Each message ends with "<LineBreak/>". A non-empty result becomes an Error footer, and an empty one becomes a default-typed footer with a null document.

The resource keys have been renamed from the Nessy prefix to the Dorreren prefix. The V1 and V2 plausibility checks, the other slope footer, and the new SlopeFooter and SwitchOffDelaysFooter all use cl0DorrerenFunctionElementsSafeStop… names. Those same footers call FlowDocumentFactory.CreateParagraphSection and FlowDocumentFactory.CreateSimpleFlowDocument as static methods instead of the result.CreateParagraphSection().CreateSimpleFlowDocument() chain. The old key names probably no longer exist on sr, so this file has to follow the rename or it stops compiling.

I will keep everything else as it is. Only the identifiers and the factory call change. I will not touch the checks, the order of the messages, or the SafeFormat argument order (brake before torque, input 1 before input 2), because the resource text's placeholders depend on that order. The nested static call does the same thing as the extension chain: build a paragraph section from the text, then wrap it in a simple document. I am not adding a compatibility shim for the old keys, since the other footers have already moved to the new names. The using directives of this file probably need Dorreren.FE.Common.FlowDocuments, which the new footers import. I still need to check that.

A test should check three things. First, that with every check passing the footer has the default type and a null document. Second, that each failing check adds its message followed by "<LineBreak/>", in the same order as before. Third, that the torque message lists the brake delay before the torque delay. It is also worth checking that the Dorreren-prefixed resources resolve to the same texts the Nessy ones did.